CalcGrowthRate in FusionCalculator returns a broken growth rate when a card has no experience to its current level and none to the next, as happens at maximum level. The in-level progress should count as 0 there, so the fusion result displays a sensible rate.

CalcGrowthRate computes in-level progress for each card as now_lv_exp divided by (now_lv_exp + next_lv_exp) in float. If a card has both values at zero, which is what I expect for a maxed card, that is 0f/0f. It gives NaN, not an exception, and the NaN spreads into demo, which combines the level difference with new_num minus old_num and scales by 100. The int result from it is then meaningless.

I'm guarding each ratio on its own. When the sum of the two experience fields is zero, that card's progress is 0f; otherwise the division stays as it is. A zero sum only comes from both fields being zero, so anything with real experience keeps its old value, and a max-level card then adds only its level difference. I'm also updating the comment. A test should feed two max-level cards with zero experience and get a finite result, and check that the 60/20 example still gives 0.75.